The admin executer always exits with success, even when starting or stopping the service fails. Callers that launch it, such as scripts or the main app, cannot tell whether the operation worked. It should report failure through its process exit code.

Right now Main returns void and calls ServiceStarter for each "-start" or "-stop" argument. ServiceStarter already returns a Boolean, but that result is dropped, so the process always ends with exit code 0. Whoever elevates and runs this executer has no way to learn that the service action failed. The simplest fix is to make Main return int and fold each ServiceStarter result into one flag that starts true. I use &= rather than stopping at the first failure, so every requested action still runs, the same as today. Then I return 0 if everything succeeded and 1 if anything failed.

Edge cases: with no arguments, or only unknown ones, the flag stays true and the exit code is 0. The calling code probably needs to read the exit code, and I still need to check that it does. A test should confirm that a failing ServiceStarter call gives exit code 1, even when another call succeeds.